The iTextSharp-style PDF library that our PAdES code builds on has renamed its constants to PascalCase. Examples are PDF_VERSION_1_7 becoming PdfVersion17 and PdfName.CONTENTS becoming Contents. Our code still uses the old upper-case names, so it no longer builds against the current library. I want every reference in the PAdES signing, validation and developer-extension code moved to the new names. The outcome must be builds that compile again, with the same PDF output: the same versions, filters, subfilters and dictionary keys.

In this file, the constructor maps each PdfBaseVersions value to a PdfWriter version name. It uses the old constants PDF_VERSION_1_2 through PDF_VERSION_1_7, and the default case falls back to PDF_VERSION_1_7. The static extensions EsicLevel2 (ESIC prefix, level 2) and PbadLevel1 (ETSI.ADRB, level 1) also pass PDF_VERSION_1_7 to the library's PdfDeveloperExtension. The library now exposes these constants as PdfVersion12 … PdfVersion17, so the old names no longer resolve.

I am doing a straight rename, not replacing the switch with something like a version-string lookup. A rename keeps every mapping exactly as it is, including the 1.7 fallback, and it keeps the change easy to review. The same holds across the other files. The stamper's SetPdfVersion call moves to PdfVersion17. The filter and subfilter choices move to AdobePpklite, AdobePpkms, VerisignPpkvs and AdbePkcs7Detached. The Contents key used for the placeholder size and the signature bytes changes too, as do Byterange, Subfilter, Kids, Rect, Dr, Xobject, Frm and Resources. Custom names such as ZPdfName.ESIC, ETSI_CADES_DETACHED and PBAD.PADES stay as they are, since they are ours. Some names are apparently untouched, such as PdfName.TYPE, M and N2, and probably still exist under those spellings. The compiler will confirm that. A whole-solution build should also catch anything I miss in files I haven't gone through yet.

A test should check that the behaviour has not moved. A document signed with each PdfBaseVersions value should declare the expected developer extension version, and an unknown value should still give 1.7. The Filter and SubFilter written for each enum option should also match. Existing signature validation, which reads ByteRange, Contents and SubFilter, should keep passing on the current sample files.